Three bugs in the view selection dialog need fixing. First, renaming a view's plan number to a number that another row already uses is accepted. It is only rejected once two other rows share the number, so duplicates slip through. Second, when a child view's linked ID no longer exists, cleanup removes the wrong tree entry and leaves the orphaned view window open. Third, clicking in the plan-number column on a row with fewer cells can throw. All three should behave correctly so that stale or duplicate views cannot appear.

In the plan-number text box handler, the count is taken against the tree, which still holds the old value until OK. The edited row therefore never matches the new text (the equal-to-old case returns early). Any nonzero count means another row already uses that number. The current check, num > 1, wrongly requires two such rows. I want num > 0, and the comment needs updating to say the edited row is not counted.

In the validation loop, a child whose validationID no longer exists and whose mViewTreeID is above 0 is handled by calling NcTree.BOUGH_Delete and mClosedViewList.Remove with validationID. Those look like they take the tree ID, so they should get childViewBase.mViewTreeID. I should confirm that mClosedViewList is keyed by tree ID. That branch also never closes the form, so the view stays open with no tree node behind it. I'll add childViewBase.Close() there. The comment changes from "either deleted or closed" to "deleted and closed". Closing a form while iterating may change the collection being looped over. I need to check whether the loop runs over a copy of the MDI children, or else snapshot it first.

In the node click handler, Cells[4] is read whenever the click X is past column 4's bounds. Rows with fewer than 5 cells would index out of range, so I return early when Cells.Count < 5.

Tests should cover four cases: renaming to a number held by one other row gets reverted; renaming to a unique number is kept; a stale child view is removed from the tree by its tree ID and closed; and clicking column 4 on a short row does nothing and does not throw.